The header comment on the wm_dz_ckjy_yms service class says every member returns null, zero or true and touches nothing. That misleads anyone reading it. It should describe what the service really does, in the same wording as the sibling service classes.

The header calls this class a stub. It says entity and list methods return null, out counts are set to 0, bool writes return true, and DeepLoad bodies are empty. As I read the members, they do something else. They carry DataObject and DataObjectMethod attributes and hand each call to DataRepository.wm_dz_ckjy_ymsProvider. Reads, paged lists, finds and counts go to the provider's reads, and the short overloads pass start 0 and page length int.MaxValue. Single-record writes and deletes go to its writes. Collection writes loop over the single-record calls. Deep load and save go to its DeepLoad and DeepSave.

A reader who trusts the current text would expect no database access at all. I'll rewrite the header rather than patch single sentences. I'll use the shared template that the other generated services now use, with only the entity, key and provider names changed. It also covers two points I want stated: the factory builds a record in memory only, and the static SecurityContext is shared by every instance. Only comment text changes, so no behaviour changes and there is nothing for a test to pin beyond the build.